When I pick an existing component's CMakeLists.txt in the ESP-IDF component manager, the component directory comes out as the path of the CMakeLists.txt file itself rather than its folder. That breaks whatever is done with the component afterwards. The selection should yield the folder containing the chosen file.

The file dialog is filtered to "CMake files|CMakeLists.txt" and starts in the project's components folder. Today I take the first selected file's FileName straight into dirName, trim any trailing separator and turn backslashes into forward slashes. FileName is the full path to CMakeLists.txt, so dirName ends in "/CMakeLists.txt" and not at the component directory the rest of the code expects. Cancelling throws OperationCanceledException, and that has to keep working.

The smallest fix is to wrap the whole expression, null-coalescing throw included, in Path.GetDirectoryName. Cancellation then still throws before GetDirectoryName runs, and the trim and slash steps keep working on the directory string. I prefer this to string surgery on the file name because it copes with both separator styles. A test should check that picking components/foo/CMakeLists.txt gives a dirName ending in components/foo with forward slashes and no trailing slash, and that a cancelled dialog still raises OperationCanceledException.